After the namespace move from FENTEVEX to MOT, the task view-model file still imports several namespaces it no longer uses. Those imports create needless coupling and warnings, and they may fail where those namespaces do not survive the rename. Only the imports the file actually needs should remain.

This file already lives under MOT.ViewModel.Task and uses MOT namespaces. Its using block still lists a number of imports I believe are unused: MOT.Sql.MaterialInventoryPosition.sql, MOT.Sql.MaterialMaster.sql, MOT.Communication.Datatypes.Sync.Object, MOT.Communication.Datatypes.Warehousing.Vanstock, MOT.Communication.Exceptions, MOT.Storage.Exceptions, MOT.Storage.OM.Extension and MOT.Communication.Datatypes.Task.Enumerations. The sibling files being moved to MOT are also dropping dead imports. If any of these namespaces no longer exists after the move, this file stops compiling, and if they do exist they only add noise. So I remove them and keep the rest, for example MOT.Communication, MOT.Storage.OM and the ViewModel imports.

The risk is an extension method or an enum that the body still uses through one of these namespaces, most likely MOT.Storage.OM.Extension or Task.Enumerations. I need to search the file before deleting those two. Nothing changes at runtime. The check is a clean build of the project with no unresolved types or missing extension calls.